The XML doc for the stock-bill writer's iTranType parameter lumps material issue and outsourced issue together as type 24. Outsourced issue in K3 is type 28. Callers reading the doc could post outsourced issues under the wrong type. The documented mapping should match K3.

The summary for the method that builds K3 stock bills from a header (oMain) lists the iTranType values. Today the list reads "24领料/委外出库". That says material requisition and outsourced-processing issue share code 24. In K3, outsourced issue is its own bill type, 28. I am not adding a note for a new parameter. I am correcting the existing list to read 24 for requisition and 28 for outsourced issue, with the other entries (1, 2, 5, 10, 21, 29, 41) unchanged.

The comment only documents behaviour, so nothing here runs. I still need to check the method body and its callers. Anything that branches on iTranType, such as the red-bill sign, direction, or which header fields fill supplier or department, probably needs 28 handled wherever 24 used to cover outsourced issue. A test should write an outsourced-issue bill and assert it lands in K3 with FTranType 28, not 24.